The UI base class toggles panel visibility through a needlessly roundabout path, reaching the game object via the transform. Simplify the show and hide code in the panel lifecycle methods. This is a readability cleanup with no change in behaviour: hidden, resumed and exited panels should act exactly as before.

In UIBase, the pause hook (the one whose comment says hiding deactivates the object), OnResume and OnExit each call this.transform.gameObject.SetActive. A MonoBehaviour already exposes gameObject directly. Going through transform adds an extra property hop and reads as if the transform mattered, when it doesn't. The transform belongs to the same object, so calling gameObject.SetActive straight away gives the same result. I'm keeping the methods virtual and leaving their bodies at one line each so subclasses that override them and call base see identical behaviour. The comment about PushPanel treating an inactive panel as hidden still holds.

The same kind of tidy-up fits elsewhere. In EventMoneyText, StartPane is called with .gameObject, which is probably redundant if the field is already a GameObject, and the comment in UIManager's pop logic has a garbled word worth fixing. No new test logic is needed. A check that pause or exit leaves the panel inactive, and that resume reactivates it, pins down the behaviour.